When a player runs out of tickets and retries a story or super cup match through the no-tickets popup, the retry request sends the opposite of the video-reward flag as the field assistant flag. A player who never chose a field assistant gets one requested anyway. Retries should carry the player's actual field assistant choice, as ranking retries already do.

In the ERR001 handler for story matches, the retry inside the noTicketsPopup callback calls PlayMatchStory with !isVideoReward in the field assistant slot. The super cup retry does the same with PlayMatchSuperCup. So with no earlier video choice, isVideoReward is false and the request asks for a field assistant the player never picked. The ranking retry already passes useFieldAssistant and isVideoReward. The existing comments even record the mismatch, describing ranking as the odd one out when it is really the correct one. The fix is to pass useFieldAssistant in both places and keep isVideoReward in its own slot. I am not deriving anything new from isVideoReward. The two flags are independent, and the bug came from coupling them. I also need to update both comments so they no longer describe the inverted behaviour.

A test should drive the out-of-tickets path, buy a ticket, and check that the second request sends useFieldAssistant as 0 when no assistant was chosen. The matches test already covers part of this, though it inspects "matchlegends", and I still need to check which match type that maps to. Ideally the test also pins the super cup path and the case where the player did choose an assistant.